The border-style handler in the ScacchiPainter cell dialog copies `dashStyle` into a throwaway local called `ds` and then uses only that copy. The extra name makes the method harder to read. Please tidy it so `dashStyle` is used directly, with no change in behaviour.

Today the method returns early when `_Decorators` is null. It then looks up the first `DecoratorType.BorderStyle` decorator. If none exists and the style is not `Solid`, it creates one for `_cella`'s column and traverse and stores the style name. If a decorator exists and the style is `Solid`, it removes it; otherwise it updates its value. Finally it calls `Apply()`. The local `ds` is just an alias of `dashStyle` and adds nothing, so I will drop it and read `dashStyle` at the two comparison sites and the two `Enum.GetName` calls.

The only risk is if `dashStyle` is a property whose value could change between reads. It is probably a parameter or a plain field, but that is worth a quick check. The existing tests should hold: a non-solid style adds or updates the decorator, and `Solid` removes it.